The coordinate-splitting routines that turn latitude and longitude into degrees, minutes and seconds carry redundant casts, plus a comment that only explains why one cast does nothing. This makes the conversion harder to read. The code should be tidied without changing any result.

Both overloads start the same way. They take the absolute value of latitude and wrap it in an explicit (Double) cast. The first overload also takes the absolute value of longitude after casting it to Single. A comment there admits that cast leaves the value unchanged, because longitude is already Single. The (Double) cast on latitude is probably just as pointless. If latitude is Single like longitude, Math.Abs returns a Single, and that widens to double implicitly when assigned to lat. If it is already Double, the cast does nothing at all. Either way, dropping both casts and the comment gives the same values. The rest of each method stays as it is: the Truncate and divide arithmetic and the sign flags taken from latitude >= 0 and longitude >= 0.

The second overload's longitude handling falls outside this edit and probably still needs a look for the same pattern. A test should pin the outputs of both overloads for positive, negative and zero inputs, and for values near a whole minute. That confirms degrees, minutes, seconds and the north and east flags stay the same.